Converting a monthly or yearly recurrence rule fails when the rule has no BYMONTHDAY (or, for yearly rules, no BYMONTH) value. It currently indexes an empty list and throws. Such rules are valid and should repeat on the start date's day and month, as the iCalendar standard implies.

In the Monthly branch, and in the day-of-month path of the Yearly branch, the code reads rRule.ByMonthDay[0] whenever BySetPos is empty. The Yearly branch also always reads rRule.ByMonth[0]. A rule such as FREQ=MONTHLY or FREQ=YEARLY with no BY parts leaves those lists empty, so the indexer throws. By the standard's semantics, such a rule recurs on the start's day and month, so pattern.StartDate is the natural fallback. I use it through a Count > 0 check rather than wrapping the conversion in a try/catch, which would hide real errors.

The sibling conversion in the other file has the same three reads and falls back to evt.Start.Value in the same way, so both paths stay consistent. The BySetPos branches are left as they are. Tests should cover a bare monthly rule (DayOfMonth equals the start day) and a bare yearly rule (Month and DayOfMonth come from the start). They should also confirm that explicit BYMONTH and BYMONTHDAY values still take precedence.